The test suite protects shared state in several inconsistent ways: a reference-counted certificate fixture, and separate non-parallel collections for the log and mailbox tests. Yet the assembly already runs its tests one at a time. The redundant per-class guards should go, leaving one clear, documented rule.

Today XmlHelperCertFixture keeps a static _users count under a lock on DataDir. Only the first fixture to start adds the _trusted certificates to the root store, and only the last to end removes them, because test classes could run in parallel. LogCollectionTests and MailboxTests each declare their own non-parallel collection for the same kind of reason. But the assembly-level CollectionBehavior already disables test parallelization, so no two classes overlap. The counting and the extra collections guard against something that cannot happen. Worse, they suggest to readers that parallelism is still possible.

So I make the constructor add the trusted certificates and Dispose remove them, with no counter or lock. I drop both collection definitions and their attributes. I also extend the assembly comment to list the MainMailBox singleton and the product's log folder as shared state, so the one setting explains every dependency. One edge case still needs care: if another fixture instance of the same type were alive at the same time, one Dispose would untrust certificates the other still needs. That is only safe while parallelization stays off. A test run should confirm that the signature tests still find the signer trusted and that the root store is clean afterward.